The sales-bill copy dialog should offer only approved bills (RatifyState 3). Today a caller's condition that contains an OR lets unapproved bills show up. Also, every reload appends the approval clause to FilterCondition again, so the stored filter grows with each call. Copying should be limited to approved bills whatever the caller's condition is, and loading must not change FilterCondition.

Right now LoadData changes FilterCondition in place. If it is empty, it becomes " RatifyState=3 ". If not, " and  RatifyState=3 " is appended to it. That causes two problems. First, AND binds tighter than OR, so a condition like "a=1 or b=1" turns into "a=1 or b=1 and RatifyState=3", and any row that matches a=1 passes without being approved. Second, because the field itself is rewritten, every later LoadData call appends the clause again, and anyone who reads FilterCondition afterwards sees text they never set.

I'll build the query in a local variable and leave the field alone. A non-empty condition gets wrapped in parentheses before the approval clause is ANDed on, and an empty one becomes just the clause. That local goes to XS_SalesBillControl.LoadData along with the company ID. I could also strip any old clause out of the field, but that is fragile text surgery. Working on a copy is simpler. A test should open the dialog with an OR condition that matches one open bill and one approved bill. It should check that only the approved bill is listed and that FilterCondition is the same after LoadData as before.